The lookup that returns a facility's name for a given Ma_cskcb code keeps its result in a local named Lay_CSKCB1. That name reads like a method name and is hard to follow. I'd like a clearer name for the value, with no change in behavior.

The method starts a local string called Lay_CSKCB1 at "False". It loads the facility list from a local file or a remote URL and walks the nodes. When an entry's code matches Ma_cskcb, it sets the local to that entry's TEN_CSKCB text, or "False" if that element is missing, and then it breaks. It returns the local at the end. The name Lay_CSKCB1 looks like a verb phrase with a numeric suffix, which is unclear, while the value itself is just the facility name. I'll rename it to tenCskcb so it matches the XML field and C# local naming.

This is purely a rename of a method-local variable, so only its declaration, the assignment in the loop and the return statement change. The "False" sentinel stays as it is, and so do the comments about callers comparing against that string. No other code can reference a local, so nothing else needs updating. An existing test, if there is one, should still pass: a known code returns its name, and an unknown code or a load failure returns "False".